Starting a new file or opening a project sometimes carries over a stray value. If a text box on the current input pane still has focus, its text ends up in the freshly created or freshly loaded model. If opening a file fails, the main window is left without working input panes. Cancelling the Material dialog does not really cancel: values typed before Cancel stay in the steel material and change the results. Wanted: New and Open start from a clean model, a failed open still leaves usable panes, and Cancel on Material leaves the material and results untouched.

Today ShowCheck is the only place the input, picture and table panes get disposed, and it runs after the model has already changed. mnuNew_Click calls StartStipla first and then ShowCheck. OpenProject calls GlobalFile.OpenFile first and only calls ShowCheck when there is no fileError. When a pane is disposed, the focused box's Validated handler fires and writes its text into whatever model is current at that moment. That is the new one, so an edit meant for the old file lands in the new file. On a failed open nothing is rebuilt at all.

The fix is ordering. I pull the existing dispose loop out of ShowCheck into a small private helper and call it before StartStipla and before OpenFile, so the Validated writes hit the old model that is about to be thrown away. ShowCheck still calls the helper itself, so the other callers are unaffected. In the New and Open paths the panes are disposed a second time, and disposing an already disposed Form should be harmless. Because the panes are gone before OpenFile runs, OpenProject has to call ShowCheck unconditionally, even on a read error. I still need to look at what state OpenFile leaves the model and respProgram in after an error, so that rebuilding the panes on it works.

For Material, the dialog's Validated handlers write straight into GlobalMaterial.MatSteel, and btnCancel only sets DialogResult. I could make frmMaterial work on a copy, but that touches every handler. It is simpler for the caller in mnuMaterial_Click to store MatSteel in MatSteelBu before ShowDialog and put it back in the Else branch. I am updating the Cancel summary in frmMaterial to say the caller restores from MatSteelBu. This only works if the assignment really copies the value. I need to confirm that MatSteel is a structure or otherwise copied by value, and not a shared reference. ShowCheck still runs after both OK and Cancel, so the results are recomputed from the restored material.

A test should open Material from the menu, pick a different grade, type a new Ek, and press Cancel. It should then assert that MatSteel equals the saved material and that a dnvP1 buckling result is unchanged. For New and Open, a test should leave a box focused with edited text and check that the value does not show up in the new model. Another should check that panes still exist after a failing open.